A respawn location placed in the level editor should keep the difficulty level chosen in the editor window's panel. That value must be written to the level file when the level is saved, and it must come back when the level is loaded again. Today there is no test of this round trip, and the field and its saving sit only on the respawn class. A level whose respawn difficulty is lost on reload plays differently from how its author built it.

Today ObstacleRespawnLocation declares its own public DifficultyLevel field. Its SaveObjectParams override calls the base and then writes a DifficultyLevel attribute itself. The existing editor test only covers a wall: it clicks it in, saves, starts a new field and loads again. Nothing checks that a respawn location placed with the panel's difficulty keeps that value across save and load. So a break between the editor state, the object, the writer and the reader would go unnoticed. I am moving the field and its attribute writing out of the respawn class, probably into a shared base, so the value is handled in one place. I still need to confirm that the reader fills it back in on load, and that the editor copies RespawnDifficultyLevel from its state onto the new object.

I am extending ClickedWallIsSavedAndLoadedBack and renaming it to match. The test sets a LevelEditorState with RespawnDifficultyLevel 2 through SetEditorState, selects ActiveObject.RespawnLocation, and clicks cell (1, 2). The saved text must contain the RespawnLocation element for X 1, Y 2 with DifficultyLevel="2" later in the same tag. I match it with a pattern that allows other attributes in between, so the test does not depend on which attributes sit between Y and DifficultyLevel. After the new-level and reload cycle, the object at that cell must still be an ObstacleRespawnLocation whose DifficultyLevel is 2. I use 2 rather than a default-looking value so a dropped attribute cannot pass by accident.